The sync callback in MainWindow can crash when the incoming item `c` has no SPO data. It reads `c.Spo` fields whenever `x.Spo` exists. The surcharge merge on `x` can also be corrupted when several callbacks touch the same item at once. Both need to be fixed so the update finishes reliably.

Inside the callback, the code copies SPO fields (MINSTAYNIGHT, NONREFUNDABLE, BOOKINGCODE and others) from `c.Spo` into `x.Spo`, but it checks only that `x.Spo` is non-null. If the source item has no SPO, this throws a null reference. I'll require both `x.Spo` and `c.Spo` to be non-null before copying. When `c.Spo` is null, `x.Spo` simply keeps its current values, and that is the intended outcome.

After that, the callback reconciles `x.Surcharges` against `c.Surcharges`. It clears the list when the source has none and otherwise adds or updates entries. The callback probably runs concurrently for items that map to the same `x`, and an unsynchronized list could then be mutated mid-enumeration. Locking on `x` around the surcharge block serializes work per target item without blocking unrelated items. One global lock would be simpler, but it would needlessly serialize everything. I still need to check whether other code touches `x.Surcharges` without taking this lock. A test should cover a null `c.Spo`, and parallel updates to one target item, checking that there are no exceptions and that the surcharges are consistent.